The project has two separate NetVector3 protobuf types: one nested in NetworkSerializer and one in NetworkTrafficManager. Rocket launch info and flag throw data use the serializer's copy. There should be one shared network vector type, so that the definitions cannot drift apart and callers stop mixing them.

NetworkSerializer nests a ProtoContract class NetVector3. It has x, y and z as proto members 1–3, a Vector3 constructor and a vector3 getter. NetworkTrafficManager already has its own NetVector3, built from three floats. RocketLauncher.RocketInfo and EquippedFlag.FlagThrowData use the NetworkSerializer version. I keep the NetworkTrafficManager type, because it is probably the one most traffic code already uses. It only needs the two conveniences the other copy has: a Vector3 constructor that chains to the float constructor, and the vector3 property. After that, NetworkSerializer's copy can be deleted, leaving the static byte helpers.

Wire compatibility depends on that type also using field numbers 1–3 for x, y and z. Its declaration still needs a check; if it matches, old and new peers decode alike. Every reference to NetworkSerializer.NetVector3 must move to NetworkTrafficManager.NetVector3, and a project-wide search should confirm none remain. A test should round-trip RocketInfo and FlagThrowData through protobuf and check that the vectors come back equal.